A start on a URL can leave behind a temporary system in the landscape. When the landscape is reloaded and a new runtime reuses that system, its connection no longer counts as temporary. Connections to temporary services should always be treated as temporary, however they come to exist.

Today only the code paths that create a temporary service mark the connection. Here that means the HTTP runtime builds the HttpConnection with IsTemporaryConnection = true in an object initializer, and the SAP GUI runtime does the same. A connection built later from a kept temporary landscape service, for example after Landscape.Instance.ResetInstance() and a fresh FederatedRuntime, goes through the ordinary constructor. It ends up flagged as permanent. I plan to derive the flag in the base Connection constructor from landscapeService.IsTemporary, with a null check. That makes the initializers redundant, so I drop them rather than keep two sources of truth.

In the NWBC connection constructor I also want the service URL stored as the StartupUrl, next to Url. That way the address a connection was started from is known wherever the connection comes from. A test should start on a URL and keep that system. It should then reset the landscape and build a new runtime, start on the same URL again, and check that it gets the same service GUID and IsTemporaryConnection is true. Finally it should activate the connection and confirm it goes ONLINE without becoming LAST_USED_SYSTEM_ID.